When the SFA activation wizard finishes, the activated callback reports success even before activation has run, and it still reports success if activation fails. Callers need the callback to carry the real activation outcome and to fire only after activation completes.

In the finish branch, once `ConfirmFinish()` returns true, the presenter calls `OnSfaActivatedAction?.Invoke(true)` right away. It then switches the view to `MigrationCompletePage` and only after that awaits `sfaActivator.ActivateAccountAsync` with a default token. The result of that call is thrown away. So a listener learns "activated" before any work has happened, and it still gets true when activation fails. I want to capture the value that `ActivateAccountAsync` returns, which I'm assuming from its use is a bool, and raise the callback with it after the await.

I am keeping the page switch before the await so the UI behaves as it does now. Activation still receives no cancellation token, and I am leaving that alone. The invoke now runs after `ConfigureAwait(false)`, so it probably happens off the UI thread. Subscribers that touch controls may need checking. A test should use a stubbed activator that returns false and confirm that false reaches the callback. It should also confirm that the callback fires only once `ActivateAccountAsync` completes.